The test methods across the ToolFramework test suite carry numbered prefixes like J1_, J10_ and J24_ in their names. The numbers mean nothing to a reader and make test output harder to scan. Each test should be named only for the behaviour it checks, so results read clearly and new tests don't need a number.

In this file the document tests are named J1_SaveAndLoad_RoundTripUntypedAndTyped, J2_PatchOnLoad_RunsTheEmbeddedChainAndKeepsABackup, J3_Dependents_OneInstancePerPathAndChangesReachTheParent and J10_DocumentDetails. The rest of the name already says what is being tested, so the prefix adds nothing. Its ordering also doesn't line up with anything useful: J4 through J9 sit in the command tests and J22 through J25 in the utility tests. I'll strip the prefix and keep the remaining name exactly as it is. That way the intent in each name survives and test filters by name still mostly match. I'm not renumbering or rewording, because that would churn the names for no gain.

The same rename has to go through every test class that uses the J-prefix: commands, tools, property grid, native host, utilities, and probably more. One name needs care. J24_Helpers would become just "Helpers", which is too vague, so I'll call it ToolUtil_Helpers after the class it exercises. Test bodies, attributes and InlineData rows stay as they are. No behaviour changes, so the only thing to confirm is that the suite still builds and discovers every test, and that no two names in one class now collide.